The form designer code carries redundant casts: the button fonts are built with a gdiCharSet argument wrapped as ((byte)(128)), even though a literal already converts to byte. The wanted outcome is to drop these needless casts here and across the app, so the code reads cleanly and stops triggering redundant-cast analyzer warnings, with behaviour unchanged.

In this file, button_Next and button_Prev each get an "MS UI Gothic" 9F Font with FontStyle.Regular and GraphicsUnit.Point, and the last argument is written as ((byte)(128)). The parameter is a byte, and 128 is a constant inside byte range, so C# converts it implicitly. Passing plain 128 binds to the same Font constructor and yields the same charset. The cast adds nothing but noise and analyzer warnings.

I could leave designer-generated code alone, but the same cleanup runs through other forms. Those include a (byte)(0) on a Tahoma font, a (float) cast on a Pen width, ((Control)x).Focus() calls and a cast on a null argument. So I keep this file consistent with them and change only these two constructor calls, leaving ImagePosition, Location and Name as they are. Nothing testable changes. A build plus a glance at both buttons, to confirm the font and charset still render, is enough. If the designer regenerates this file it may put the casts back, which does no harm.